In the DataExport view model, the clearing-system dropdowns for SWIFT fields 56 and 57 are filled from the CodingSheet collection. That is the wrong dictionary. They should offer the SWIFT clearing systems, the same list the Payment screens are being moved to. Field 56 must still hide the PL and ZA codes.

Loading the current message also asks the business factory for the wrong object type, so the lookup should use the correct SWIFT message type.

The view model builds its clearing-system dropdowns lazily. The getter for m_ClearingSystemsDictionaryField56 loads a standard collection through RStandardCollectionPull.GetStandardCollection and then strips the items whose StringID is "PL" and "ZA". The getter for field 57 loads a collection and keeps it whole. Both currently pass RStandardCollectionTypes.CodingSheet, a coding sheet rather than a list of SWIFT clearing systems. The Payment view model's matching getters are moving from FundsClearingSystemsDictionary to SWIFTClearingSystems. I am aligning this file to the same source so both screens offer identical codes.

The fix for both dropdowns is simply to pass SWIFTClearingSystems. I keep the lazy caching and the PL/ZA removal on field 56. Remove is handed the result of FirstOrDefault. If the new collection lacks one of those codes, null is passed in, which probably does nothing, though that depends on the collection's Remove. That needs a look.

The CurrentMessage getter has a related problem. It calls RBusinessObjectFactory.Current.GetObject with RObjectStandardTypes.SWIFTMessageMT and casts the result to RSWIFTMessageMT. I am switching the type to RObjectStandardTypes.RSWIFTMessage. I still need to confirm that the factory returns an RSWIFTMessageMT for that type, or the `as` cast yields null.

A test should load both dictionaries from the SWIFT clearing systems collection and check three things:
- field 56 contains no PL or ZA entry;
- field 57 contains the full collection;
- CurrentMessage comes back non-null for a valid m_CurrentMessageID.